The WsRmt loaders for single-payment request status (In/Out), unlink account (Hdr/In/Out) and validate link account request (Hdr/In), plus the first loader in the same file, still fetch their readers through DA.SelectRdrAsync. Most other model code in the project obtains readers through Utils.V. The WsRmt loaders should use that same common reader path. Each loader should keep returning exactly the same lists, still return null when no reader comes back, and still dispose its reader on every path. Data access then lives in one place instead of two.

Each static loader in this file takes a SQL string and opens a reader with DA.SelectRdrAsync(sql) inside a using block. The first loader's comment says the using block owns the reader and disposes it on every path, even if mapping a row throws. Each loader returns null when the reader is null; otherwise it maps rows into a list. That pattern repeats across the status, unlink and validate-link loaders. The problem is only the entry point. These loaders are the odd ones out, while other model files get their readers from Utils.V, which accepts a SQL string and optional SqlParameters. That is the helper I am converging on elsewhere too, moving calls off Utils.I and Utils.I1.

The narrowest fix is to swap the call to Utils.V(sql) and leave the using block, the null check and the row mapping untouched. The file already has its own pattern of caller-owned disposal. I could instead route these loaders through the new DbMan helpers, which open a connection, run a reader on it and close the connection explicitly. That would mean threading a connection through every loader and closing it in finally blocks. It adds more surface for no gain when one call does the job. I also will not add parameters here, because the loaders receive fully built SQL from their callers.

Some points still need checking. The bare name Utils has to resolve to ErpWeb.Services.MyCode.Utils in this file. Some other files qualify it in full, and DbMan relies on a using directive for it. So I need the right using, and no other Utils type may shadow it. I should confirm whether Utils.V can ever return null. If it cannot, the null checks become dead code, but they are harmless and I will keep them so the return contract stays the same. I also need to know whether disposing a reader from Utils.V releases its underlying connection. DA.SelectRdrAsync may have done that, and if Utils.V does not, these loaders would leak connections. That needs a look before I rely on it. Once every call site has moved, it is worth checking whether anything still uses DA.SelectRdrAsync.

A test should run each converted loader against a known query and check that the returned list has the same count and field values as before. It should check that an empty result gives an empty list, not null. It should also make a row's mapping throw and confirm that the connection pool does not grow, which is the disposal guarantee the comments promise.